Colour groups that a plug-in declares cannot be fetched through the colour services by name. GetColorSettingGroup returns null unless the group has already been kept there, so code that wants a plug-in's colours has no way to read them, change them or persist them. Asking for a plug-in's group by name, with any casing, should return that group. Edits made to it should then raise change notifications and persist like any other group's.

Today ColorServices.GetColorSettingGroup only does a TryGetValue on its own _Groups dictionary, which uses an ordinal ignore-case comparer. A group gets into that dictionary only when something puts it there, probably via Save. A plug-in's colour group is registered as a plug-in extension, so a fresh lookup finds nothing. I could push plug-in groups into _Groups when plug-ins load, but that ties ColorServices to the load sequence and could leave stale entries behind. So I'll make the lookup fall back instead. A kept group still wins. Otherwise I walk SolriNex.PlugInExtensions["Color"] and return the first extension whose Name matches, ignoring case to stay consistent with the dictionary. If a match isn't actually a ColorSettingGroup, the cast yields null, which matches the old "not found" result.

The test plug-in needs a real group to find. It gets one named "Greeting" with "Text" defaulting to Red and "Back" defaulting to Black. The test should look the group up as "greeting" to cover the casing, and check that Text starts Red. Between BeginChange and EndChange it sets both colours and asserts that no event has fired yet. Exactly one ColorSettingsChanged event should then report "Text,Back". I detach the handler before CommitChanges so only that batch is counted. After CommitChanges and ClearCachedValues, Text should still read Blue and Back's default should still be Black.